The login screen code is hard to read, and one helper's name says the opposite of what it does. The network check helper is named `isNotReachable`, but it returns false when the device has no connection and the login handlers bail out on false. Anyone reading `if (!this.isNotReachable()) return;` reaches the wrong conclusion. The same class also uses odd names (`retu`, `ret2`, `params2`), a split declaration, and a needless temporary. I want the names to say what the code does and the clutter gone, with login behaviour unchanged.

The network guard in LoginRegisterUI checks `UnityEngine.Application.internetReachability` against `NotReachable`. When there is no connection it opens an `Alpha_MsgBox` with the "networkSettingsUnavailable" string and the "dialog_sclose" hint, then returns false. Both `OnClickUDIDLogin` and `OnClickAccountLogin` call it as `if (!this.isNotReachable()) return;`. So the method really answers "is the network reachable?" and the current name inverts that. Reading the caller literally, you would think login aborts whenever the network is fine. That is the main thing I want to fix. I'll rename it to `isReachable` and keep the body and the callers' logic exactly as they are. Its only callers are probably those two handlers, but I'll search the project to be sure nothing else refers to it by the old name.

I could instead keep a "not reachable" predicate and flip its return values and both call sites. That touches the logic for no benefit and risks getting a negation wrong. Renaming alone leaves the control flow identical and makes the guard read correctly. The dialog text in that method also goes through a local `str` that is used once, so I'll pass the `GetUIString` result straight to `setInfoText`.

The rest is naming. The update dialog's callback parameter is `retu`. The P91SDK, XiaoMiSDK, P360SDK (both the logout and login paths) and LenovoSDK callbacks all name their parameter `ret2`, as if some outer `ret` existed. I'll call them all `ret`. The thing to watch is C#'s rule that a lambda parameter can't reuse the name of a local or parameter in an enclosing scope. If any of these lambdas sits inside a method or another lambda that already has a `ret`, the rename won't compile. I'll check each enclosing scope, and the compiler will catch any I miss. The `params2` dictionary in the SPP branch becomes `parameters`. It gets a "step" entry, but the next call is `CreateLayer` without it, so whether it's needed at all still needs a look. For now I'm only renaming it.

Two small simplifications: the `UISprite[] sprites` declaration and its `GetComponentsInChildren<UISprite>()` assignment become one statement, and `ShowPrivacy` returns false directly instead of through a `result` local. Neither changes what runs.

The same cleanup is worth doing in the nearby login code so the area reads consistently. That means `ret3` in `AccountLogin_Register.Flashback`, `wWWForm` in `Master.Pselect` and `Master.Pcheck`, `alr` and `ral` in `AccountLogin_ServerList`, the throwaway `strDeviceToken` in `GameServerLogin`, and the one-use `str` before `JsonMapper.ToObject`. Those have the same shadowing concern and the same rule: names and temporaries only, no logic.

Since nothing should change at runtime, the checks are about equivalence. The project has to build, which catches both a missed rename of `isNotReachable` and any lambda shadowing. With the device offline, tapping UDID login or account login should still show the network-unavailable box and stop there. With a connection, each platform login path should still show loading and call `Master.Login` when its callback reports 0. The update dialog should still call `UpdateApk` with `s_updateURL` when its callback gets 1.